When an order line's quantity is typed as something that looks like a sum but is not a valid one, such as "3+.", leaving the quantity field should not break the order screen. The typed text should stay in the field, and moving on should refuse the line so that nothing is saved. The user can then correct the entry instead of losing their work.

Today Mennyiseg_Validating acts whenever the quantity text contains "+" or "-". It trims trailing operator characters with muveletek, runs the text through EB.Math.Function (Parse, Infix2Postfix, EvaluatePostfix), converts the result to decimal and writes it back. Nothing guards that chain. For "3+.", the trim probably stops at the point and leaves the text as it was, and the evaluation or the Convert.ToDecimal step then throws inside a focus event. I want to catch the failure and leave the trimmed text in the field. Tovabb_Click probably already refuses quantities that do not parse, so letting it be the single place that rejects keeps the rule in one spot. A bare catch with an empty body is crude, but any failure in that chain means "not a sum". I also update the comment to say this.

The test opens an order, reads code 5990001, and types "3+." one character at a time by sending WM_CHAR messages to the textbox's WndProc, so any key filtering on the box still applies. It then calls Mennyiseg_Validating and checks that the text is still "3+.". Next it calls Tovabb_Click and checks two things: the current screen is still the same RendTetelClass, and the tetel table has no rows.